The cover ability no longer builds against the rest of the player code. It has no inspector settings for the camera offset while in cover and while aiming. It has no field for the wall snap point or the aim slide point, and no field to hold the movement input. NetworkPlayer also names the three cover aim states in a way that `NetworkCoverState` does not accept. I want the ability to compile and expose these values, with sensible defaults, and without changing how cover states are sent over the network.

The cover ability's logic probably already reads a default and an aim camera offset, a cover snap point, an aim cover point and a desired movement direction, but none of them is declared. I'll add them under a Camera header on `CoverAbility`, next to the existing aiming settings. The defaults are (0.6, 0.3, -2.2) and (0.7, 0.15, -1.2). They sit slightly closer and wider than the locomotion ability's shoulder offsets, so the view tightens against a wall. `CoverPoint` and `aimCoverPoint` are public so the cover states can read them. `m_desiredMovementDirection` stays private, like the matching field in the climb ability.

The harder part is `NetworkCoverState`. When NetworkPlayer restores a joining copy's aim, it calls the aim states PeakingIdle, LeftPeakIdle and RightPeakIdle. The enum only has AimCenter, AimLeft and AimRight. Renaming them would break every other use, and adding new distinct members would change the values that are sent and stored. So I'll add the three names as aliases with the same values, placed after AimRight so no existing value shifts. One risk is that with duplicate values, `ToString` and `Enum.GetValues` become ambiguous. Any code that logs cover states or iterates over them needs a look. A test should check that each alias equals its Aim counterpart and that EnteringCover_Left through AimRight keep their integer values, so the network format does not change.